When one video player instance hits a failure in the AVPro player and falls back to the Unity video player, every other instance already alive in the process is affected too. They start routing playback calls to their Unity player, even though they were set up showing AVPro and never failed. New instances should still start on the Unity player after any fallback has happened, but instances that already exist should keep their own player until they fail themselves. Separately, after a fallback the loop setting of the restarted video can come out wrong and needs to match what was playing.

Right now mIsFallback2MediaPlayer is static. activePlayable reads it to decide which player gets every Play, Stop and related call. InitPlayer also reads it during setup to make only the matching element visible. So when Fallback2MediaPlayer sets it to true on one instance, every other live instance silently switches its activePlayable to the Unity player. Their visibility was set at init and is not updated, so they can end up showing the AVPro element while their calls go to a hidden Unity player. The "already fell back" guard is shared as well, so a second instance that later hits its own failure returns early. It never stops its AVPro player and never makes the Unity element visible.

I still want the process-wide memory that a fallback has happened, because a device that fails once will likely fail again, and new instances should go straight to the Unity player. So I'll split the state. A static mAnyFallback2MediaPlayer records that some instance fell back. An instance field mIsFallback2MediaPlayer is seeded from that static through its field initializer when the instance is created. activePlayable, InitPlayer and the guard all use the instance field, and Fallback2MediaPlayer sets both. I considered only making the field an instance field, but then every new instance would retry AVPro and fail again, which the current design deliberately avoids.

The loop bug comes from the order of operations. The key is captured before the flag flips, but activePlayable.IsLoop is read in the Play call after the flip, so it comes from the Unity player, which may not hold AVPro's setting. I'll capture curLoop next to curKey, before Stop, and pass it to Play. The comments that describe the flag as static and shared need rewording to match the new behaviour.

Tests should check that falling back one instance leaves a second, already-existing instance on AVPro, with its visibility unchanged. An instance created afterwards should start on the Unity player. A second existing instance that fails later should still run its own fallback. The restarted video should keep the key and the loop value it had on AVPro.